The shared libraries the Grocery iOS app depends on now expose their types under the CCube namespaces instead of NorleVio. This file still imports the old NorleVio namespaces, so it no longer builds against those libraries. It should compile against the renamed namespaces with no change in behaviour.

This file imports five NorleVio namespaces: Grocery.Entity.Tactical, Grocery.Providers, ReferenceData, Common and IOS.Core.Extensions. With the libraries probably renamed to CCube, those imports no longer resolve and the build breaks. The cause is only the namespace prefix. Under the new root the sub-namespace paths look the same, so swapping NorleVio for CCube in each using directive should be enough. The Galtatia, MonoTouch and Grocery.Resources imports stay as they are. I am not adding aliases or compatibility shims, because the rename is meant to be complete everywhere.

One thing to watch is fully qualified references in the body, such as NorleVio.Grocery.SlotType or a NorleVio.IOS.Core.Extensions.ViewExtensions call. Other files in the project have them, so this file's body still needs a check. The same rename has to go through every other file that imports these namespaces. A clean build with no NorleVio references left is the real test, and it should be backed by a quick run of the screens this file drives.